When a player wins a PVE stage and taps "Next stage" on the result screen, they should land on the stage map with the next stage's details already open, ready to play, instead of being sent back to the plain stage map. Tapping Go should also take the stage's stamina cost from Stage.json's actionforce. A player without enough stamina should get the stamina buy box and no battle. Both behaviours need to be covered by the end-to-end stage test so a regression shows up at once.

Today the return-from-battle handling, for the Stage and StageSelect back-to states, clears ResMgr.battleBGMusic, removes BattleCommand and registers StageCommand. Every exit from a battle therefore lands on the plain stage map. The back-to data already carries an isToNext flag, probably set when the player chooses "Next stage". That flag is not honoured on this path, so the next stage's details never open.

I'll add a branch just after the music is cleared. When gameproxy().me.m_backToData.isToNext is set, it calls CommonDataMgr.RegisterStageCommond with Enum_StageDiffcult.None and the current stage row's postId as a string, then returns true. The stage table already links each stage to its successor through postId, so I don't need to work out "the next one" myself. I could register StageCommand and then fake a tap on the next stage point, but that means depending on scene layout and timing. Going through the existing helper, which opens a stage by id, is simpler. One thing still needs a look: this early return skips the RemoveCmd(BattleCommand.NAME) that the normal path does. I have to confirm RegisterStageCommond, or the flow behind it, tears down the battle command. Otherwise it lingers.

Edge cases: the last stage of a chapter probably has no meaningful postId, and I should check what the Next button does there. isToNext should only be true for wins. The plain "back home" exit must keep its current route.

In the stage test I'll pin both behaviours. Before the real Go, it sets playervo.sp to 5, taps Go, and expects the UI_CommonBuyBox with its No button. It taps No and asserts there is no BattleScene. sp is restored in a finally block so a failure can't leave the account drained. The real Go then has to reach the battle, and sp has to drop by exactly StageVO 1001's actionforce. This assumes 5 is below stage 1001's cost, which I should check against the data.

At the end, instead of PVEFail's backHome button, the test waits for nextBtn and taps it. It then expects UI_Stageselect's stageName to equal the localized name of stage 1002, and closes the panel before BackHome. Since that test now consumes stamina and moves on past 1001, the plot-dialog test can't keep depending on shared progress. It switches to a dedicated "plot" account whose stage 1003 is still unplayed, and checks the dialogs before and after that battle.